Several test classes set up game saves by hand. Some parse GameSave.dat and poke at StageDatas. Others splice JSON strings onto the end of the file, for example to add a second stage. SpeedUpTests also builds its own copy of the AdMob toggle that AdsTests already has. This duplication is fragile and noisy. Save setup and shared test actions should each be written in one place and reused.

In SpeedUpTests, Save builds a stage through MergeTests.Save. It then reads GameSave.dat with JsonNode, sets SpeedUpEndTime on StageDatas[0], and writes the file back. The AdMob test defines an inline Action<Assembly> that sets TestMode.IsUseAdMob, which duplicates the private UseAdMob in AdsTests. Elsewhere the pattern is worse: AdsTests, MusicTests and StageTests append a stage by slicing off the last two characters of the file and concatenating a new tail such as ",{}]}". That silently depends on the exact way WriteSave formats the file. I want GameRun to own the save helpers. An EditStages(save, Action<JsonArray>) helper parses the file, hands StageDatas to the callback, and rewrites the file. A NewSave overload takes the WriteSave arguments so callers stop pairing NewSave with WriteSave. Edits to the JsonArray are structural, so adding a stage with LeaveStageTime no longer needs hand-escaped quotes.

In this file, Save becomes a single EditStages call that sets SpeedUpEndTime. The unused System.IO, Reflection and Json.Nodes usings go. The AdMob test uses AdsTests.UseAdMob, so that field has to become internal. Assigning DateTime straight into a JsonNode should serialize the same way the old code did, since both go through JsonNode. The assertions stay as they are: the Google video shows, Heyzap doesn't, and the timer reads 02:29. Together they confirm the save edit still takes effect.